The AI game simulation records pitcher appearances and starts wrongly. Today both teams' starting pitchers are credited with a start and an appearance before any pitch is thrown. A reliever is credited with an appearance the moment he is swapped in, even if he never throws a pitch. Appearance and start counts should reflect pitchers who actually take the mound. An appearance should count once, when the pitcher throws his first pitch, and a start only when that pitcher is his team's starter. Season stats depend on these counts.

Right now the simulation sets STARTING_COUNT and COMPETE_IN to 1 for both teams' m_Pitcher right after TeamPlayerSetting, before the game loop begins. The relief-change routine separately does AddTodayRecord on COMPETE_IN whenever a new pitcher is assigned to a slot. So a starter gets credit even if something odd happens before he pitches. A reliever gets an appearance on the substitution itself. Because that path adds rather than sets, a pitcher brought in through it more than once could be credited more than once, and one who never throws still gets counted.

I want the credit tied to the first pitch. The pitch routine already fetches GetDefenseTeam().m_Pitcher just before AddPitchingCount, which makes it the natural hook. If the pitcher's today PITCHCOUNT is still 0 at that point, this is his first pitch, so I set COMPETE_IN to 1. If his card ID matches the defense team's m_StartPitcher, I also set STARTING_COUNT to 1. Using Set instead of Add keeps the values idempotent. The check has to run before AddPitchingCount, which probably increments PITCHCOUNT; I should confirm that. I also need to confirm that today's records start at zero for each simulated game and that m_StartPitcher holds the card ID of the starter actually assigned through the rotation. With this in place, the upfront loop and the COMPETE_IN line in the relief change both go away.

Edge cases: a reliever who is swapped out before throwing now gets no appearance. A starter is identified by ID, so a reliever can never get a start. Tests should cover several things. Both starters should end with STARTING_COUNT 1 and COMPETE_IN 1. A reliever who throws should have COMPETE_IN 1 and STARTING_COUNT 0. A pitcher changed in without throwing should have COMPETE_IN 0.